The fence measurement sometimes skips a pair of polylines that it should measure, because a different pair's handles happened to join into the same text. Separately, the temporary green station line can't be cleaned up when it is opened read-only. Every distinct pair should be measured once.

Today the loop that collects the polylines crossed by a fence records each pair in `sets` as the plain concatenation `hnd + hndnew`, and checks both orders. Handles are hex strings of varying length, so two different pairs can produce the same key. For example, "1A" with "B2" and "1" with "AB2" both give "1AB2". When that happens the second pair is treated as already found and is never added to `foundset`. Putting a "|" between the two handles fixes this, since that character cannot appear in a handle. I keep the string set and the two-order check rather than switching to a tuple or a pair type. That keeps `sets` and its callers unchanged, and the same fix applies to the matching loops elsewhere.

The perpendicular made by `CriaEstaca` is opened with `OpenMode.ForRead`. It is probably erased or modified after the crossing tests, and that would fail on a read-only object, so I open `plE` ForWrite. I still need to confirm where `plE` is disposed of later in this method.

A test should cover two things. Two distinct pairs whose handles concatenate to the same text must both be measured. A pair found from A's side and then again from B's side must be measured only once.